Several local variables in the tool's view models have names that do not say what they hold. A progress fraction is called `t`. The sensor label is `rot`. The validator's "which field failed" output is `outResult`, and elsewhere it is `messageBoxText` or the misspelled `errorFielName`. Upload results are `done1` and `t`. This makes the validation and progress code hard to follow, and the same idea goes by different names in different places. The locals should be renamed to descriptive names used the same way everywhere. Nothing the user sees should change.

In this file two pieces of code use names I have to puzzle out. The restart progress loop sleeps 50 ms per step, computes `t = i / (ProgBarMaxTimeInSecs * 20)` and sets `ProgBarVal` to `(int)(t * 100)`. So `t` is simply the completed fraction. The threshold validation block loops over slots 0..3. For each slot it sets `rot` to "Temp1", "Humidity1", "Temp2" or "Humidity2" together with the matching min/max limits. It then passes `rot + " Low"` / `rot + " High"` into `FieldValidation.FloatTextInput`, with `outResult` by ref. `outResult` also goes to the two `TextInput` calls for the IN and T/H descriptions. Then it is the first part of whichever red log entry is inserted into `vmd.Log`. Neither `rot` nor `outResult` tells the reader that one is a sensor label and the other is the display name of the field that failed.

The cause is plain naming drift. The same validator out-parameter is called `outResult` here, `messageBoxText` in the SNMP code and `errorFielName` (misspelled) in the circuit-breaker code. The progress fraction is `t` here and `baseRestartVal` in the other restart loop. The upload loop uses `done1` and `t` for the finished task and its string array. I want one name per idea: `progress` for the fraction, `sensorName` for the slot label and `errorFieldName` for the validator's failed-field output. In the upload code I'll use `finishedUpload` and `uploadResult`.

I'm keeping this to renames and not restructuring. For example, the if/else chain that sets the sensor name and limits could become a table. The validation loop could be reworked so it does not depend on a ref string that is overwritten on each call. Both are reasonable, but either one could quietly change which field gets reported or which limits apply. A pure rename keeps every call, argument order, condition and message string as it is, so the only possible regression is a missed reference. The compiler will catch that.

The edge cases are scope collisions and missed uses. `progress` is declared inside the `for` body, which is probably inside a task lambda. I still need to check that no enclosing scope already declares `progress`, or C# will reject it. Likewise `errorFieldName` and `sensorName` must not clash with other locals in the submit method. Every use of `outResult` has to move together: the two `FloatTextInput` calls, the two `TextInput` calls and both log lines. If one is missed, the build breaks; it cannot silently read a stale value. In the upload code, the comment that mentions `t[1]` has to follow the rename so it does not point at a name that no longer exists. The same goes for the SNMP comment that mentions `messageBoxText`.

Beyond this file, the same renames apply to the circuit-breaker validation, the SNMP validation, the second restart progress loop and the firmware upload loop. Those edits are mechanical and need the same check for shadowing and leftover references. The `ref` arguments to `FieldValidation` keep their positions, so the validator's signature does not change.

A test should pin down that behaviour is unchanged. An out-of-range Temp1 low entry should still log "Temp1 Low must be (1)Between …" with the min and max values filled in. A bad IN description should still log the 64-character description message. Only the first failing field should be reported, and the progress value should still rise from 0 as the loop runs. Mostly, though, a clean build and unchanged log text are the evidence that this is purely a naming change.